A few spots in the LoW status parsing and probability code carry needless clutter: a temporary used only once, and a redundant cast in a division that already yields a double. Tidy them so the code reads more directly, with no change in behaviour.

In the "action" branch of the member switch, the code casts mem.Value to AmfObjectData with extra parentheses. It then stores the "energy" member in a local, amfEnergy, that is used once, while "force" is passed inline. I can pass the energy member inline the same way, which makes the two lines parallel. Behaviour stays identical: the same casts run and ActionParam.FromAmfObject gets the same arguments with updateTime. A missing or wrongly typed member still fails the same way as before.

In the probability routine, cost_invalid_count is a long, and it is divided by 1e6, a double literal. C# already promotes the long to double for that division, so the explicit (double) cast adds nothing and can go. The result is the same, even for large counts. This is cleanup like the nearby edits in other files, so no test should change. Any test of the returned probability should still pass unchanged.